Several screens misbehave in ordinary use. Printing the positions summary fails when some rows have cells left empty. When a page break falls, the printout can also lose a row. In the account ledger, Refresh for a client already cached shows only the cached text and never asks the server for later entries, so a fresh trade is missing. Entitlements do not load on a machine whose culture names the months differently. Double-clicking a grid beside its columns, or on a blank order row, errors. All of these should behave normally, and tests should hold them in place.

Today the ledger form asks the server with ~CLGR only when the client code is not yet cached. Once cached, Refresh calls Update with the stored text and stops. The stored text never changes either, because ht_Lgr.Add runs only for a new code. So after a sale the ledger keeps showing the morning's entries, and the current test even asserts a single ~CLGR request. I want the cached ledger shown at once, and a user Refresh or Enter to also request the entries since. An activation passes no sender, so it should show the cache without asking again. On the reply the cache entry is replaced whenever the text differs, and only then saved to disk. The test should expect two requests after the sale and all four rows, with the HBL sale last. After raising OnActivated it should expect the same rows and still exactly two requests.

Entitlement dates go through DateTime.ParseExact with a null provider, so "dd-MMM-yyyy" is matched against the current culture's month names. The feed's abbreviations are English, so on a Japanese machine the parse fails. The fix is the invariant culture. I'd rather not make the whole app run in en-US, because only this feed format is fixed. The test sets DefaultThreadCurrentCulture to ja-JP before logging in. It then compares the Ldate and Exdate cells as DateTime values, not as formatted strings, since formatting would itself depend on the culture.

The grid's double-click handler returns only on the header row. A point to the right of the last column gives column -1, and the handler goes on to use it. It should also return when hit.Column is below zero. In the test I take the Y of row 3's Symbol cell and assert that HitTest at grd.Width - 1 really gives column -1. Then I raise OnMouseDoubleClick there, and it should simply not throw. The right-click check on the same grid uses hit.Row > 1, which wrongly skips row 1. Data rows start at 1, so it should be hit.Row > 0. In the order list, a row whose volume fails to parse is left blank, and the double-click calls ToString on a null Symbol. Convert.ToString reads it as empty text. That gets its own test with a malformed RECTI line.

The summary's PrintPage also calls ToString on cells SetGrid never fills, so printing throws on those rows. Convert.ToString again prints them as blanks. There is a paging problem too. The cursor i is documented as the last printed row. At a page break the method returns without advancing it, so the next page probably repeats or drops a row. I'll make i the next row to print, advance it before returning with HasMorePages, and fix the comment to match.

For the print test I draw one page on an 850×1100 bitmap with margins 650×900. I raise OnPrintPage on printDocument1 directly with the filtered rows, which include empty cells, and assert HasMorePages is false. Doing it this way avoids a print dialog. The ledger's cmdPrint also switches from ShowPrintDialog to no flags, which probably keeps it from blocking on a dialog.

While in the account window test, I'll pin down which figure is which: Free Margin is the Reg limit, 1,302,250.00, and Ready Buying Power is the cash, 475,000.00. Both are read from grdNew rows 9 and 10. The market-watch status marks should also be cleared before each online list is applied, so a client who logs off loses the mark. That change needs its own check.